When a remote command fails, the profiler can still return 0 if the underlying exit code is 0, so callers think it succeeded. Separately, a shutdown request during the pre-start wait clears the trace flags but keeps the process waiting until the start time. A failure should always yield a nonzero code, and shutdown should take effect at once.

In the failure branch, after tracing "Remote command failed.", the method returns exitCode unchanged. If that value happens to be 0, the caller sees success even though we just logged a failure. I'll keep any nonzero code, since it carries information, and map only 0 to 1. Always returning 1 would throw away the real code, so I won't do that. I should probably check how exitCode is set on that path to see when it can be 0.

In the wait loop, while DateTime.Now < startTime, the code sleeps 5 seconds and polls. On a shutdown request it sets bTraceSql, bTraceGC and bLaunchUI to false, but the loop keeps running. Because all three flags are already cleared, exiting with a break right after clearing them lets the code after the loop run at once instead of waiting for startTime. The detection delay of up to 5 seconds stays. The comment above the loop needs updating to say the wait now ends. A test should check that a failure with exit code 0 returns 1, and that a shutdown well before the start time ends the wait at the next poll.